Converting values to a nullable boolean type does not work today, because only plain bool is recognised. Also, when bool, enum or Guid values go into SQL literal text, they are not written in a form the database accepts. These should convert correctly, so generated queries run.

The type-conversion routine compares `tipo` only against `typeof(bool)`. A `bool?` target therefore falls through to whatever branch comes later and never reaches `Convert.ToBoolean`. I am widening that condition to cover `bool?` as well. Other nullable types probably have the same gap, and I need to check those separately. In the SQL formatting method, bool, enum and Guid values land in the final else. For a bool that probably yields "True"/"False", for an enum its name, and for a Guid an unquoted string. None of these is valid as a SQL literal.

I am adding explicit branches after the DateTime one. A bool becomes "1"/"0", which suits numeric bit columns on both Oracle and SQL Server. An enum becomes its underlying integer via `Convert.ToInt64`, formatted with InvariantCulture. A Guid is wrapped with `ComAspasSimples`. Tests should cover a `bool?` conversion, true and false producing "1"/"0", an enum producing its numeric value, and a Guid coming out quoted.